In the factory dev scene, picking a different character from the character list does nothing: the dropdown's value-changed event is not linked to anything, so the character shown never changes. The character viewer scene also places its camera wrongly, because the camera object comes up with none of its movement settings, so it does not sit at a proper distance from the character. Both scenes should behave as they do in the game. Choosing a second character from the list should make that character, and the viewer's camera should settle its set distance away from the character it follows.

Today the scene table builds dev scenes from rows of strings. Descriptions fill a holder class's fields from a JSON-like text, and several other tables arrange objects, children and battles. Nothing in it links an event on a UI part to a method, though. In the game the factory's character-list dropdown has its onValueChanged hooked up in the scene to FactoryCharListUI.OnValueChanged. Here, FactoryCharListUI either has no row at all or its `list` is never filled, so selecting an item never calls back. The character viewer's description gives `cam` as an empty object, so speed, distance and the angle limits are all zero, and the camera ends up on top of its player.

For the camera I only need to enrich the description: speed 3, distance 6, horizontalDeg 30, verticalDeg 10, vertical limits 0 to 20, horizontal limits 0 to 60. The describe mechanism already takes nested values, so nothing else has to change there. For the factory I add a description row for FactoryCharListUI with `"list": {}`, so the dropdown part exists before anything links to it.

For the link itself I could hard-code one special case. A small new table, parallel to `names` and `children`, fits the file better: scene, holder class, field, event, target class, method. Each row becomes a SceneManager.Arrange callback, guarded like the other tables by Find succeeding for both classes. Listen uses reflection throughout. It finds the first made object carrying the holder component and the first carrying the target, reads the field with GetField, and reads the event with GetProperty, since onValueChanged on a dropdown is a property. It looks up AddListener and builds the delegate from that method's parameter type with Delegate.CreateDelegate on the target instance. Taking the parameter type from AddListener means I never name UnityAction<int> myself, so other event kinds work too.

There are edge cases. If either component is missing among the made objects, Listen returns quietly. A misspelled field, property or method, though, throws a null reference or binding error, and I think that is fine for a dev table, because it fails loudly. Holder and target may be the same component, as in this row. Listen has to run after the description has filled `list`, so I need to check that SceneManager applies describe values before the arranged callbacks run, or that the field is already set when they fire. I'm not yet sure of that ordering. The reflection calls assume public members, so GetField on `list` only works if that field is public.

Tests should pin both behaviours. In the factory test, open the list with a pointer click, select item 1, call MakeCharacter, and wait until the character's unit number matches the first word of that option's text. In the viewer test, wait until the camera's distance from the character is within 0.1 of cam.distance. That proves the settings arrived and the camera moves to its place.